Icon glyphs across the UI are hard-coded as raw Segoe-style code points such as "\uE717" and "\uE930", repeated in dialogs, banners, buttons and cards. Nobody can tell which icon a string means without looking it up, and the same icon used in different places can drift apart. Every icon reference should use a readable, shared name, and nothing visible should change.

Right now CallUsDialog puts "\uE717" on the phone label, "\uE8C8" on the Copy number button, and swaps the button's glyph to "\uE930" after a successful clipboard copy. Those same literals show up again in ResultBlocks and HardwareTestView. The phone, copy, completed, warning, PDF, save and refresh icons each appear in more than one file. Magic code points like these are unreadable and easy to mistype, and a typo just renders as an empty box or the wrong icon with no compile error. I want one static Glyphs class of named string constants (Phone, Copy, Completed, Warning, Refresh, Back, and so on), and every call site should reference it. I prefer this over putting a constant into each class or building a Theme helper, because it gives one source of truth that all the views share.

This is purely mechanical. Every constant has to keep the exact code point it replaces, because any mismatch changes an icon silently. The per-part switch in HardwareTestView and the glyph painted by BrowserCard.OnPaint follow the same pattern, so they are probably worth converting at the same time, and other files with literals still need a search. A useful test would check that each Glyphs value equals its expected code point. The copy button's handler should still set Text to "Copied" and switch to the Completed glyph.